The method in GameSL that loads the list of cleared poems for the current challenge mode keeps the save-file location in a local variable named `info`. The name says nothing about what the variable holds: it is the full file path under Application.persistentDataPath, chosen per challenge mode, and it is then checked with File.Exists and opened with File.OpenRead. Anyone reading or changing this loading code has to trace the switch to find out what `info` means. The variable should have a name that plainly says it is a file path. Behaviour must not change.

Right now the method starts with an empty clearedPoems list and switches on gameManager.challengeMode. Each case, g1 through g6 and then xian, sheng, jing, tang, han, song and mo, assigns Application.persistentDataPath plus a matching suffix such as "/g1" or "/tang" to a local named `info`. The default case returns null. After the switch, `info` goes to File.Exists, and if that passes, to File.OpenRead, whose stream is then wrapped in a BinaryReader. So the variable is always a file path, and "info" reads more like the file's contents or some metadata. The name is the only problem this task takes on. The logic is left as it stands, including the reader that stays open when a file is cut short.

I am renaming the local to `path` everywhere it appears: the declaration, all thirteen assignments, the File.Exists check and the File.OpenRead call. I am not taking the bigger cleanup the code invites. Folding the switch into one expression built from the enum name would change which modes get a file, since the default case must keep returning null. It would also tie the on-disk names to the enum's spelling. That belongs in a separate change. I am also keeping `path` as a local and not pulling it out into a helper, because that would be a new name this task doesn't need. I should check that nothing else in this scope is already called `path`, so the rename doesn't clash. A `using` of System.IO doesn't matter here, since Path is a type and `path` is a local.

Nothing outside this method has to change, because the variable is local. The reading code after File.OpenRead, including the open stream that the existing comment describes, is left untouched. A test should pin down that each challenge mode still resolves to the same file under persistentDataPath, that a mode outside the handled ones still returns null, and that a missing file still skips the read.